When the system rebuild request fails, the OK and Cancel buttons on the rebuild form stay disabled. The user has no way to retry or close the form, and the error is never shown. A failed rebuild should give the buttons back and show the error message.

Today the form fills tempData with settings such as aqprice and applygoods, then calls Service.SystemReBuild with a success delegate. The existing comment says the buttons are re-enabled only when the rebuild has answered. That works when the call succeeds. When it fails, the success delegate never runs, so SysOk and SysCancel stay disabled, probably because they were switched off before the request was sent. The failure is also silent.

I plan to set Service.FailedCallback just before calling SystemReBuild. The handler re-enables SysOk and SysCancel and then passes e.Message to Galbenia.Windows.Common.UIUtils.CheckError(true, ...) so the error reaches the user. I re-enable the buttons first so the form is usable again even if showing the error blocks. I still need to check whether FailedCallback persists on Service and would fire for later, unrelated calls. A test should simulate a failing SystemReBuild and check that both buttons end up enabled and that the error message is displayed.